The Process menu entries for Salary Calculation, Weekly Off Generation and Month Lock don't do any processing today. Each one just opens the generic grid over its table: TransSalary, TransWeeklyOff or TransMonthLock. There is no way to pick a month, generate that month's salary or weekly-off rows, or lock and unlock a month. Each screen should work on a single chosen month. Salary Calculation and Weekly Off Generation should write that month's rows and show them. Month Lock should set or clear the month's lock. A locked month should be refused by both generations.

Right now ShowSalaryGeneration, ShowWeeklyOffGeneration and ShowWorkingMonthLock sit in a "Process" region of EmployeeWindowsOperation, and the region's own comment calls them placeholders. Each one calls BasicWindowsOperation.ShowGridScreen with a form name, a title, a table and a plain SELECT ordered by number, and returns a frmGridScreen. They show raw rows and take no action. Nothing in them knows about a month or a lock.

I'm moving these three into their own partial-class file of EmployeeWindowsOperation. There they return a frmMonthProcess, which derives from frmGridScreen and adds a month picker, action buttons and a SELECT that takes @Month. I'm not adding parameters and buttons to ShowGridScreen itself. The month-bound behaviour belongs to these three screens only, and the shared grid should stay a plain table view for the entry screens. Because the class is partial, the method names and the caller's arguments stay the same, so frmMain probably needs no change beyond accepting the new return type. That still needs a check. The old "Process" region here has to go entirely, or the partial class ends up with duplicate members. The ShowWeeklyOff doc comment also needs updating. Weekly Off Generation no longer opens TransWeeklyOff "for now". Its generated rows still live in that table, though, so the comment should say the generated rows share it.

Edge cases I need to cover:
- A date partway through a month should be treated as that month.
- Salary has to use the revision amounts in force for the month and skip inactive employees.
- Generating twice must replace the month's rows, not duplicate them.
- Both generations must refuse a locked month, and Unlock must clear the lock.

The tests should open each screen the way frmMain does, pick a month, press the action, and assert the message and the grid's rows.